The garage screen's MonoBehaviour names the same types two different ways. Some fields and calls spell out full namespaces, such as UnityEngine.UI.Button, UnityEngine.UI.Text, UnityEngine.GameObject and System.DateTime, and one method takes System's String. Neighbouring code uses the short names. The mix makes the class harder to read and review, and it hints at import problems that do not exist. I want the class to use the short type names and the lowercase C# keyword throughout. Compiled behaviour must not change, and inspector wiring in the scene must be kept.

The class already relies on its imports in many places. btLeaderboard is declared as a plain Button. TimeSpan and DateTime.UtcNow appear without qualification, and the class derives from MonoBehaviour. So UnityEngine.UI, System and UnityEngine must already be imported. Even so, the camera buttons (viewMoveTireBT, viewMovePlateBT, viewMovePaintBT, viewMoveMusicBT) are written as UnityEngine.UI.Button. The loading-panel GameObjects and Text labels from BtGo through txtTips are written as UnityEngine.GameObject and UnityEngine.UI.Text. The two first-launch and unlock timing calculations write new System.DateTime(2015, 1, 1) right next to an unqualified DateTime.UtcNow. showToast takes a String instead of a string. None of this is a functional problem. The redundant qualification is noise that makes the declarations inconsistent with the rest of the file.

My approach is to drop the redundant namespace prefixes and switch String to the string keyword. I'm not adding or reshuffling using directives, because the existing unqualified uses prove the needed ones are in place. I'm also not going the other way and fully qualifying everything. That would make the whole file noisier, and the prevailing style in the class is already the short form.

The main thing to get right is name resolution. Text is the name I'd worry about, since System.Text is a namespace. However, a using System directive imports only types, not nested namespaces, so a bare Text still binds to UnityEngine.UI.Text. Probably other Text fields in the class, such as the one behind textToast, are already declared this way. That would confirm it, and it's worth a quick look. GameObject resolves to UnityEngine.GameObject. I should check that no other imported namespace in the file, or a project type with the same name, introduces a competing Button, Text or GameObject. Otherwise the short name becomes ambiguous.

The rewrite has to leave serialization alone. Unity binds inspector references by field name and serialized type. The field names stay as they are, and the resolved types are identical. So the scene and prefab assignments for the loading panel, the labels and the camera buttons should all survive. The String-to-string change is a pure alias, so showToast keeps the same signature for any callers and any UnityEvent bindings. The DateTime arithmetic still computes elapsed seconds since the same 2015-01-01 epoch. The stored secfirstlaunch value and the unlock countdown therefore behave exactly as before.

To verify, I'd first make sure the project compiles with no ambiguity errors. Then I'd open the garage scene and confirm every inspector slot in the CAMERA and LOADING headers still holds its reference. I'd also confirm a toast still appears through showToast. A time-locked car should report the same remaining time as it did before the cleanup.